The unlock-head failure path reads the server's "now" value into a local called `price`, but the value is unlock progress, not a cost. This misleads anyone reading or editing the tip message. The variable should be named for what it holds. Behaviour must not change.

In EvtUnlockHead, when the unlock fails, the handler reads "max" into `max` and "now" into an int named `price`. Each defaults to 0 if its key is missing. It then formats OM_LogoUnLockTips with max and that value and pushes a red tip. "now" beside "max" reads as current progress toward a limit, not a price. A reader could easily think the tip shows a cost. I'm renaming the local to `progress`, in line with the other handlers where I'm replacing vague names like hashtable2, temp and lost_days with descriptive ones.

This is purely a local rename. The keys, the default, the argument order into string.Format and the colour all stay the same, so the tip text is unchanged. The localized string's placeholders still expect max first and now second. A test only needs to confirm that the formatted tip is identical for a given max/now pair, including when "now" is absent.